Some local variables in the game's drawing code have generic names that hide what they hold. One is `text` for the formatted story-stage string. Another is `type` for the transform passed to `gfx_drawImage` when drawing the rotated cursor. Rename them so each name says what the value is. This makes the drawing routines easier to read and review, and nothing visible on screen should change.

In the banner routine, `text` holds text 234 with the story stage number filled in as its first parameter. It sits right next to `textWidth`, which is measured from the unformatted template `p_allTexts[234]`. With those two names side by side, it is easy to think the width comes from the formatted string. Calling it `stageText` makes it clear which string is drawn and which one is only measured. In the cursor routine, `type` is set to 0, or to 4 when `gameData.turnDirection` equals `g_flipDirection`. It then goes in as the last argument of `gfx_drawImage(1077, ...)`. That argument is an image transform, probably a flip, so `trans` fits better than the vague `type`.

This is only a rename. Every use inside each method changes with its declaration, and the drawing calls get exactly the same arguments as before. Related renames elsewhere in the project, such as `parentHandle`, `dragY` and `logoSpacing`, follow the same idea. There is no new behaviour to test. A check that the project still builds, plus a look at the stage banner and the flipped cursor, is enough.